When the message text passed to the MsgInfo helper contains backslashes next to quotes or at the end, the quoted argument gets cut short or mangled. The full text, including its backslashes and quotes, should reach the helper unchanged as one argument, so messages show correctly.

Right now the code builds the argument by putting a backslash in front of every double quote in msgText. It leaves backslashes alone. Under the usual Windows command-line parsing rules, a run of backslashes directly before a quote is halved. So text like a\" comes out wrong: the escaping backslash pairs up with the existing one, and the quote ends the argument. Text ending in a backslash also breaks, because that backslash escapes the closing quote we add around the text. Null msgText currently gives null, and it will become an empty string.

I'll use two regex passes instead of a character loop. The first doubles any run of backslashes that comes before a quote and then escapes the quote. The second doubles a run of trailing backslashes, because the closing quote follows them. Backslashes in the middle of the text stay as they are. A test should pin down these cases: no backslashes, a backslash before a quote, a trailing backslash, and null input.